The master client currently hands out a bonus gun to whichever player a request names, no matter which client sent it, so one player can hand another an unwanted weapon. Only the recipient's own client should be able to claim its bonus gun. Health pickup colliders should also be cleared on reset, like the other pickups.

Right now the GiveBonusGun RPC checks only that it runs on the master client. It then parses the descriptor JSON and acts on the recipientId it is given. Nothing ties that id to the caller. Photon passes a PhotonMessageInfo to an RPC when it is the last parameter, so I can read info.sender. I look up the view with PhotonView.Find(recipientId) and drop the call when the view is missing or its ownerId differs from info.sender.ID. That puts the check at the point of use instead of trusting each caller. A missing view, for example a player who left mid-request, now returns quietly instead of going further. The existing callers probably need no change, since Photon fills in the info argument, but they are worth a look.

Separately, the reset routine clears the gun, clothing, ammo, grenade and crate dictionaries but not healthPickupColliderDictionary, so stale health entries can outlive a reset. I'll clear it there as well. Tests should check that a request naming another player's view is ignored and that the owner's own request still gives the gun.